The Player tests control the launched game through shared process-wide state. There is a static seed field, and there are environment variables that are set and then reset around each run. Tests that run side by side can therefore leak settings into one another, and a run can pick up a random seed or host map it was never given. Each Player run should receive only the settings its own test hands it.

Right now the start test sets the static PlayerRun.RandomSeed to null so the clock seeds the draws, and restores it to "0" in a finally block. The server helpers work the same way with the process environment: they set BACKEND_ROOT_URI, UNITY_HOST_MAP, UNITY_ANDROID_ID and UNITY_GAME_SERVICES_ID before Run and clear them afterwards. The child process inherits the whole environment, so a parallel test's values, or a game booted in this process, can slip into an unrelated run. The try/finally blocks only restore the state afterwards. They do not isolate anything while the run is in progress.

I'll give Run an overload that takes a dictionary of settings. It first strips the known settings from the child's environment, then defaults UNITY_RANDOM_SEED to "0", and then applies the dictionary, where a null value removes the key. The start test passes UNITY_RANDOM_SEED as null and stays unseeded without touching shared state. The server and device helpers build their settings in the same dictionary form. ServerJobTests also joins the "Engine" collection. The start test should still show two clock-seeded runs, and the seeded tests should keep their expected draws.